The Aliyun translation client treats error codes containing "NoPermission" as rate limiting. That is wrong: a permission failure is an authorization problem, and users are told to wait and retry when they should fix their credentials or grant access. Such errors should be classified as unauthorized.

In AliyunTranslationClient, the failure-kind mapping checks the error code with case-insensitive substring matches. The first branch returns Unauthorized for InvalidAccessKey, Forbidden, SignatureDoesNotMatch and Auth. The second branch returns RateLimited for Throttling, LimitExceeded and, wrongly, NoPermission. A missing RAM permission or a disabled service is not cured by backing off, so calling it RateLimited probably leads callers into pointless retries and misleading messages. The fix is to move the NoPermission test out of the throttling branch and into the unauthorized branch. I keep the substring style so that variants such as a prefixed NoPermission code are still caught.

Order matters here. The unauthorized branch runs first, so once NoPermission sits there it can no longer fall through to RateLimited, even if a code also contains a throttling word. I should check that no code containing NoPermission was meant to mean quota exhaustion. A test should assert that a NoPermission code maps to Unauthorized. It should also assert that Throttling and LimitExceeded still map to RateLimited.